In the Chinese-numeral parser, the local that holds a unit character's multiplier is called `value2`, which says nothing about what it holds. Give it a name that says it is the unit's numeric value. That way the section-closing and plain-unit arithmetic reads clearly to whoever maintains it next, and behaviour stays exactly the same.

The loop looks up each character in `chineseValue`. It takes the pair's Value as `section` and its Key as `value2`. When `section == 1` (万 or 亿), it scales `part` plus any pending digit by `value2`, adds the result into `ans`, and resets `part`. Otherwise it adds `step * value2` into `part`. The name `value2` hides that this is the unit's multiplier, and the multiplier is the whole point of both branches. I'm renaming it to `unitValue`, in the same spirit as the `flag` → `matched`/`appDataLoaded` and `item2` → `lifeIndex` renames elsewhere.

This is a pure rename within one method. The lookup, the `pending` computation, and the KeyNotFoundException for unknown characters all stay as they are. Nothing outside the method can refer to a local, so no other code needs to change. Existing tests, or a quick check that 三万五千 still yields 35000 and that a unit with no preceding digit still counts as one, should pass unchanged.